After a survey path is drawn, the plan view should still paint when there is a survey map but no access point propagation image. It must work whichever image mode is selected, access point or survey path, so a missing image never breaks the display.

After DrawPath, the display panel holds a PropagationSVImage. PropagationAPImage can be null when no access point map exists. The paint code probably assumes the image for the current PropagationImageMode is present. In DisplayBox.Mode.AccessPoint with a null PropagationAPImage, that could throw or draw nothing useful. The existing test only asserts that the survey image exists and checks SNR values. It never paints, so this case goes untested. I still need to read DisplayBox's paint code to see exactly how each mode picks its image and guard the null case there, rather than forcing a mode switch elsewhere.

The test should set PropagationAPImage to null and then paint in both modes, AccessPoint and SuerveyPath. A Graphics from a 400×300 Bitmap and a matching PaintEventArgs are enough. I call Control.OnPaint through reflection instead of Refresh, so painting runs synchronously and any exception surfaces in the test, even if the form is never shown. The SNR assertions stay afterwards, which confirms the survey map is still intact after painting.